On the services screen, after choosing a tariff and a telex category, selecting a service kind in the available kinds list narrows the service list to services of that kind. Clearing that selection leaves the list stuck on the narrowed result, though, so the operator cannot get the category's full service list back without reselecting the tariff or category. Deselecting all kinds should list every service of the category again. A UI test should cover both narrowing and restoring.

In ucServices, lbKindAvailable_SelectionChanged calls FilterServices only when lbKindAvailable.SelectedItems.Count is greater than zero. When the last kind is deselected, the count is zero and nothing runs, so lbServices keeps showing the previous filtered result. FilterServices probably already handles an empty kind selection by returning the whole category's services. That still needs a look, but the handler simply never calls it in that case. So the fix is to call FilterServices unconditionally on every selection change. I prefer this to adding a separate "else reload everything" branch, which would duplicate the category lookup FilterServices already does.

The edge case to watch is a selection change firing before a tariff or category is chosen. FilterServices then has to cope with nothing selected. I should check that it does, because the old guard kept it from running with an empty selection.

The test opens ucServices in a window the way the other reference-screen tests do. The shared Host helper sets parentW through reflection with a null-forgiving call. ucServices may not have that property, so that call should become null-conditional, letting the helper serve screens without it. The test then picks the "Телеграмма по России" tariff and category index 1 and asserts lbServices holds "Срочная", "Срочная, уведомление" and "Срочная, копия". It adds the "уведомление" kind to the selection and expects only "Срочная, уведомление". Finally it clears the selection and expects all three services back. That last step pins down the bug itself. The class summary should also mention that services are found by kinds.